Every report class overrides its own mix of member names for the same things. Some use ReportSubTitle, ReportTitle, ReportName, ReportGroup, ReportGroupName, ReportCaption, ReportCategory or LicenseLabel. The entry point is ExportReport in some and Generate in others. Report listing and launching code can't treat the reports the same way, and new reports copy the mess. Every report, including this flat bowtie control register, should expose one consistent set of title, category, description, name and generate members, with no change to what any report outputs.

This class overrides five members. ReportSubTitle returns the flat bowtie control register subtitle string and also feeds xl.SubTitle. ReportName returns "FlatBowTieControlRegister". ReportTitle returns the customizable-columns resource string. ReportGroup returns "Flat Bowtie Controls Register". ExportReport calls export. The shared base is probably moving to Title, Category, Description, ReportName and GenerateReport. To match the other reports, I map by role, not by old name. The displayed subtitle becomes Title. The internal key becomes Category. The long resource string becomes Description. The group label becomes ReportName, and ExportReport becomes GenerateReport. The old ReportName and the new ReportName mean different things, so a plain rename-in-place would be wrong.

The tricky part is the row-writing code. It finds the control-name column with Extensions.IndexOf(cells, ReportTitle, true), because that column's ColumnName in allReportCols is the same resource string. The existing comment warns about this. That lookup has to follow the string, not the old name, so it must use Description. Title returns a different resource, and using it would make the lookup miss. The comment still mentions ReportTitle, so it needs a look. Every xl.SubTitle assignment moves to Title. Callers and other reports change in step, and files I haven't opened still need checking for leftover old names. A test should generate this register and confirm three things: the subtitle text is unchanged, the control-name column still receives c.Name, and the short-name column still receives c.Code.